Stepping forward from an end node in the debugger sends two commands to the controller: it steps out and then steps forward as well. It should send only one. The debugger also fails when a breakpoint has no process node. Attaching fails too when a process marked for debug diagnostics can no longer be found. Stepping and attaching should behave sensibly in all three cases.

Right now the step-forward handler checks whether the current breakpoint sits on an end node. If it does, it calls StepOut, which clears the execution status and sends StepOut to the controller. Then it falls through and still calls debugController.StepForward, so two commands go out. The comment beside it even describes this. I want StepForward at an end node to mean only "step out", so the controller call belongs in an else branch. That way exactly one command is sent: StepOut at an end node, StepForward everywhere else. I'll rewrite the comment to say so. Both handlers read currentBreakpoint.ProcessNode.IsEnd without checking ProcessNode. A breakpoint with no node would throw there, and the surrounding catch would swallow the step. So I'll add a null check on ProcessNode in both places and treat a missing node as "not an end node".

When attaching, the code maps each debug-enabled process id through ProcessDefinitionService.Current.FindById and passes the result straight to CreateBreakpointForProcess. If a process was deleted but its id is still in user settings, FindById probably returns null and building the breakpoint fails. Because the query is deferred, that failure happens inside the controller's enumeration. Filtering out null results before building breakpoints means stale ids are simply skipped. I prefer that to cleaning up the settings here, which would be a different job. Tests should pin down three things: exactly one controller call per step-forward at an end node, no exception from either handler when ProcessNode is null, and attach going ahead with only the resolvable processes.